Several public names in the helper library are misspelled: the business-layer method Exsits, the regex helper IsMach, and the CSS field cssSerch. They are hard to find and look careless. Callers should use correctly spelled names (Exists, IsMatch, cssSearch), with the tests updated to match.

The Fenvevio_Note test exercises the business object's full cycle: insert, check existence, update, read back, delete, then confirm the record is gone. It checks existence through bll.Exsits("12") twice. Since I'm renaming the public method on the BLL class to Exists, this test stops compiling unless both calls change with it. I'm doing a plain rename rather than keeping an obsolete Exsits alias that forwards to Exists. The library seems to be consumed inside this solution, so a clean break is simpler, though other callers of Exsits, IsMach and cssSerch still need a search before I can be sure.

The same pass fixes IsMach to IsMatch, cssSerch to cssSearch (including the doc comment that mentions it), and the local variable reder in the ReadXml helpers. None of this changes behaviour. The test should still pin down exactly what it does now: Exists returns true after the insert and false after the delete.